The online race tests set up "a character past task 1" in a way no user could. They call the server's race-finished handler directly under the world lock, then request the task award through the client's task manager. So the tests never check that the race selection really shows the online race closed for a new character. They also never check that finishing career level 1001, claiming the reward from the task list and reopening the selection is what opens it. The setup should follow the steps a player takes, through the client's messages and screens.

Right now ToRaceSelectionPastTask1 creates the character and checks IsRaceOpen(7) on the user instance. It then locks GameScene.Server.World and calls ActivityHandlers.OnRaceFinished with the client whose character matches the account name, for 1001. After that it calls TaskNetManager.Instance.ReqGetTaskAward(1, 0, 0) and finally clicks the start button to reach the race selection. This skips the client's own route for a finished race and the task list UI. It also never looks at the selection screen before the task is done.

I'll restructure it so the character goes to the race selection first. There I assert that the online race entry, the UIRacingTypeControl on ScrollView/1/7, has canEntry false, and keep the IsRaceOpen(7) check. Then I send a ReqCalcInstanceResult with instance_type_idx 1001 and ranking 1 through the NetEventSender on GameScene.Main, using kMSGIDX_REQ_CALC_INSTANCE_RESULT. That is the same message the client sends after a race, so it needs a using static for the c2ss protocol types. Simulating a full race drive would make the test far slower and flakier. Sending the result message keeps the server path real while avoiding that.

Next I click the mission button and then HandleButton to take the reward. After that I leave the selection through UIRacingSelectionInterface/TitlePanelControl/ReturnButton and open it again with the start button. The reopen matters because the entry's canEntry probably gets computed when the screen is built. I assert that the mission, HandleButton and return clicks succeed, so a missing button among them fails loudly and isn't silently ignored. HandleButton is a bare name and could be ambiguous if several tasks list one. It is worth checking that only task 1's row is present for a new character. The later tests rely on the selection showing the online race open, and the comment should describe this flow.